The race challenge is only tested by placing cars directly on the road near the finish line and checking who crosses first. Nothing shows that a player starting from the main menu can actually reach the race, pick a car, wait for the lights and win by driving past the racers. A broken menu path or an unwinnable race would go unnoticed. I want a test that plays the Siena race from the menu with scripted player input, runs to the arrival, and checks that the race finishes with the player winning and the challenge marked complete.

Right now the race test is a theory with two cases, playerFirst true and false. After the lights it puts the player and the first racer at fixed distances before the finish, computed from primary_road_length minus endingRoadBlocs. Then it checks playerWon and Arrive against the flag. The winning case proves only that the finish check notices who is ahead. It never proves that the player can get ahead by driving. It also skips the menu, the car choice and the route that leads into the race.

I want to keep the losing case as a plain Fact with the player placed three blocs back and the racer one back. Placing cars is the cleanest way to force a racer across first. The winning case becomes a real playthrough. I'm adding a Drive helper to ChallengeTests. It writes a save.txt into a fresh TestData folder with a header, tutorialPlayed=true and the flag for the reached start point. It starts a new process and runs a Play over an input script read from tests/Scripts next to the assets folder. The script for the race is race.txt: pick the Siena postcard, take the first car offered, accelerate at the lights, pull out from behind the racer ahead and back in. Scripting it this way tests what a player sees. Writing the save directly is much cheaper than playing the earlier levels to unlock Siena. I'm choosing reachedSienaAngelo as the save flag, so I need to confirm that this is the flag the menu uses to offer that postcard.

The run loop steps 60 frames at a time for at most 250 iterations. It stops once Mm exists and Mm.endingDone is set, then asserts endingDone. That way a stuck script fails instead of hanging. Log lines carry a trailing parenthesised part that probably varies between runs, so I cut each line at " (" and compare only the stable prefix. The null check on Mm matters because the mission manager doesn't exist while the menu is showing.

The new test should pin three things. The log has to show that challenge 8 started in scene 5; the stops text that follows varies, so I match that line only up to "stops". The race has to finish with the player winning. And the challenge8Complete topic has to be set. If race.txt or the save format changes later, these assertions should point straight at which stage broke.